The system parameters grid shows the wrong text for the feed cycle row and the wrong values for the per-silo feed inventory rows. The feed cycle should show the label of the selected cycle option, and each "Total Feed In Silo #" row should show that silo's stored weight. This file should match how the other system-parameter views read these values, so every view shows the same data.

Right now the feed cycle row reads its display text from m_objSys_WaterAndFeed.Item(m_objSys_WaterAndFeed.FeedCycle). The silo rows, one per silo from 0 to m_intNumberOfSilos - 1, read m_objFeedQuantity.Item(i + 1). Both go through a generic Item accessor and not through members that name what is being read. The matching views use FeedCycleOptions(FeedCycle) to get the option text and Silo_Weight(n + 1) to get the silo weight. One of them also switches from TotalFeedInBin to Silo_Weight. So I'll use those same two accessors here, keeping the 1-based silo index and the existing "{0:0}" rounding through WeightToViewNoFormat.

The row keys stay as they are. The silo rows keep "Total_Feed_In_Bin" even though the label says Silo, because the key names the field, not the text. I still need to check that FeedCycleOptions covers every FeedCycle value the device can report. If it doesn't, an unexpected value will probably throw while the grid is being built. A test should pin that a known FeedCycle value shows its option label. It should also check that each silo row shows the rounded weight for the matching 1-based silo.